Opening an album while a group other than グループ1 is shown leaves the window inconsistent. If the open reduces the tab count (for example a 10-group album opened over 15 groups shown on グループ15), or simply keeps 10 tabs while グループ2 is shown, the album's pictures should appear on グループ1 with グループ1's tab selected. Today the selected tab and the drawn page can disagree.

When the group count changes during an open, the code calls cAlbumGroupNum.ChangeCustomTabControlTabNum on TabControl2. If the shown tab is among those removed, the control tries to fall back to グループ1. The tab control cancels a switch while it believes reading or drawing is in progress, and during the open both m_FlagAlbumSaveOrOpenBusy and cAlbumLayout.m_FlagDraw are set. So the fallback is refused. The same thing happens at the end of the read: once every group is read and CP is true, the code clears the busy flag and calls OpenSubProc to show グループ1, but m_FlagDraw is still set, so the tab selection is refused. The page then renews under whichever tab stayed selected.

Changing the tab control to accept switches during opens would also drop the protection it gives mid-read and mid-draw. I would rather lower the flags only where the switch is intended. Around the tab-count call, I save the busy flag, clear both flags, and afterwards restore the busy flag and set m_FlagDraw back to True, which the read that follows probably expects. Before OpenSubProc, I also clear m_FlagDraw. Backup, album-add and preview opens skip the tab-count change, so they are unaffected there. The test opens a 10-group album first over 15 groups shown on グループ15, then over 10 shown on グループ2. Each time it should find the selected index 0, PageBackPanel's tab at index 0, ten tabs, and a1.jpg as the first picture.